On the invoice print/display web panel, the document identifier, the stamping ("timbrado") date and time, and the SAT certificate number come out wrong or empty. They seem to reflect whatever invoice record was current when the panel first initialised, not the invoice actually being shown. These fields are printed on the fiscal document, so they must always match the invoice on screen, including after the panel refreshes or reloads its data. The panel's other start-up behaviour, such as looking up preferences and building file names, should stay the same.

In `LoadDefaults`, the Start routine copies `A114SerieFolioFactura` into `AV11Documento`. It builds `AV7FechaHoraTimbrado` from `A168FacturasFechaTimbrado`, formatted with "99/99/9999", plus the trimmed `A169FacturasHoraTimbrado`. It finds the offset of `noCertificadoSAT="` inside `A170FacturasXMLCadena`, adds 18, and takes 20 characters into `AV9CertificadoSAT`. Each result is pushed to the client with `ajax_rsp_assign_attri`. The trouble is that the Start routine runs before the invoice attributes are loaded for the current record. At that point the `A114`, `A168`, `A169` and `A170` buffers probably hold defaults or stale values, so the displayed variables never track the real invoice.

`OnLoad`, the Load routine, is empty right now. It runs once the record's attributes are available and again on every refresh, so that is where these assignments belong. I am moving the three derivations and their ajax assignments into `OnLoad`, unchanged. I am not re-fetching the attributes inside `LoadDefaults`. That would duplicate data access, and it still would not update on refresh.

The rest of `LoadDefaults` stays in place: the `AV18Ejercicio` calculation, the `localizapreferencia` call, `AV12NombreArchivoXML` built from `AV5SerieFolioFactura`, and the `obtienetipocomprobantefactura` call. Those depend on parameters and `A1CveFteMT`/`A93FacturasId`, not on the moved variables. I still need to check whether any later code in `LoadDefaults` reads `AV11Documento`, `AV7FechaHoraTimbrado` or `AV9CertificadoSAT`. If something does, it would now see empty values. From the visible portion it seems only `AV5SerieFolioFactura` is used there.

There is an edge case I am keeping as it is. If `A170FacturasXMLCadena` does not contain the certificate marker, the search result plus 18 still yields an offset, and the substring returns unrelated characters. The offset is also cast to short, so a very long XML string could overflow it.

A test should open the panel for a known stamped invoice and check three things. `AV11Documento` equals its serie-folio. The date/time text matches the stamped date and time. `AV9CertificadoSAT` equals the 20 characters after `noCertificadoSAT="` in its XML. A second test should refresh or switch to another invoice and confirm all three values update.